The range functions reach the workbook's data through a member called `QuitRequested`. That name reads like a flag asking the program to stop, yet it is the object that answers row counts, hidden rows, column lookups, cell values and the result cache. Anyone reading the counting, minimum or sum-of-squares code has to stop and work out what it is. The member should be called `Workbook`, since every caller has to use that name. It must be renamed everywhere it is used, and nothing any of these functions computes or caches may change.

This function counts the cells in a range across sheets `ActionMenu` to `ToolStripBtn`, rows `DsrInfo1` to `CommitMode` and columns `IsRetry` to `IndexLength`. It first asks `IsExcess.QuitRequested.Factory.GetIListCount` for a cached result under `_Child.HtmlFeedCodec`. On a miss it walks each row, stopping once the row passes `GetRowCount`, and skips hidden rows when `ExpectedTag` is set. It then walks stored cells right to left with `ColToIndex` and `ColFromIndex`, reads each one through `Adjust`, and finally stores an `InputBehavior(0, nL)` through `GetAssembly`. Every one of those calls goes through `QuitRequested`. That name says nothing about a workbook holding sheets, rows and a cache factory.

I considered keeping `QuitRequested` and adding a second property that points at the same object. That would leave two names for one thing, and the misleading name would keep turning up in new code. A plain rename to `Workbook` at the declaration and at every use is cleaner. A missed reference then becomes a compile error instead of a silent alias. The sibling functions follow the same pattern, so the same rename runs through all of them: the sum of squares, the minimum, the one that works in `CurrentSheet`/`CurrentRow`, and the `SpanPoint` and `Multiline` loops. The declaring class probably needs the rename too, and I still need to look for any reflection, serialization or string-based access to the old name.

The behaviour must stay exactly as it is. That means the same cache tables and keys, the same early `break` when a row passes the row count, and the same skipping of column zero and of columns past `IndexLength`. The `c < IsRetry` break stays, as does the rule that drops error cells from the count when `NotJoinMeeting` is set. The rename touches only the member access expressions. None of the loop bounds, comparisons or error-value checks change, including the `ErrPending`, `ErrUnknown` and `Err` differences between functions.

A build confirms that no reference to the old name survives. Beyond that, tests should check that the count, minimum and sum-of-squares results match the current ones on a range that has hidden rows, error cells and empty columns. They should also check that a second call with the same range returns the cached value.